Periodic calendar days go wrong when the requested period starts part-way through. A monthly day on the 1st, asked from the 3rd, can show up on a date before the period starts. A yearly day can do the same, and a yearly 29 February throws in non-leap years. It should fall on 28 February in those years and on the 29th again in leap years.

When computing the first occurrence, the monthly case builds a date from the current year and month plus `dayOfPeriodicDay`. Nothing checks that this date is not before `period.Start`, so a day-1 entry seen from the 3rd lands on the 1st. The yearly case builds `new DateTime(year, month, day)` from the periodic day. That has the same early-date problem, and it throws for 29 February in a non-leap year. Stepping to the next year uses `currentDate.AddYears(1)`. Once a 29 February has clamped to the 28th, that keeps producing the 28th in every later year, leap years included.

For the yearly case I'll always derive the date from `periodicDay.Date` using `AddYears` with a year offset. `AddYears` clamps to 28 February on its own and restores the 29th in leap years. I won't chain `AddYears` off the previous result, which is what causes the drift. For both the first-occurrence cases, if the computed date is earlier than `period.Start`, I'll advance once through `GetNextPeriodDay`. That reuses the existing stepping logic, which for the monthly case probably still needs a check that it lands on the right day. The test should cover a day-1 monthly entry read from 3 January 2025. It should be absent on 1 January and present on 1 February. It should also cover a yearly 29 February 2024 that appears on 28 February 2025 and on 29 February 2028.